Incoming FAXes that should be transferred into an MFP box do not land in a consistent box. One path picks the last box marked for FAX transfer, and another matches boxes by the sender's ID. The box chosen should always be the first box used for FAX transfer, matching the file rename and the box log.

Today two places choose the target box in different ways. In the box-info lookup near the MFP loop, the code walks objMFPInfo.BOXList and assigns every box whose BOXUsed equals 2, with no break, so the last matching box wins. In the later path, which runs only when boolFaxSenderInfo is set and FAXTransferType is Box, the code matches BOXInfo.FAXSenderID against the sender's FAXSenderID instead. Both disagree with the rule the comments give for the file rename and the box log, which use the first box with BOXUsed 2. So a FAX can be stored in one box while being logged or renamed as if it went to another.

The fix is to use that one rule in both places. I'll add a break in the first loop and switch the second loop's condition to BOXUsed == 2, keeping its existing break. I'll update both comments to match. If no box has BOXUsed 2, objBOXInfo keeps whatever value it held before the loop. The code after the loop probably handles that case already, but I should check it.

A test should use an MFP with several boxes marked BOXUsed 2 and check that the first one is chosen on both paths. In the sender path, it should also check that the sender's FAXSenderID no longer decides the box.